The task result item viewer no longer fits the updated task module interface. That interface now describes presentation and colour choices differently: the multi-viewer presentation and the touchscreen and content-area colour roles are not the right fit any more. The viewer should present itself as an embedded control and take its text and fill colours from the host's general foreground and background colours. That way it matches the rest of the migrated task modules and looks consistent inside the host.

Right now GetPresentationType returns PresentationType.MultiViewer. The routine that fills m_Control clears it, sets ForegroundColor from ColorType.TouchscreenButtonForeground and BackgroundColor from ColorType.ContentAreaBackground, adds each result through AddTaskResult, and then sets the same two colours again before Show and Invalidate. The sibling modules are moving to the revised interface. The editor, recording editor and recording player now report PresentationType.Dialog, GetHandle now returns IntPtr, and common helpers now come from RALVONO.Common.Core.Common and RALVONO.Common.Base. This viewer is a hosted control, not a dialog, so PresentationType.Control is the value that fits it.

For colours I am switching to ColorType.Foreground and ColorType.Background. These are general roles, and they describe a plain embedded control better than the touchscreen-button and content-area roles did. I keep both places where the colours are assigned, before the loop and after it, and keep their order. I only change which roles they read, because I don't want to change behaviour beyond the migration itself. I still need to check whether this class's GetHandle override has to move to IntPtr like the siblings. A test should confirm that the viewer reports Control, and that after a repeated start the control uses the host's Foreground and Background colours and shows no duplicated results.